The nightly database purge (CzyszczenieBazy) fails whenever no shipment was exported before the cut-off date, for example on a young or recently emptied database. In that case it should succeed and report that 0 records were deleted. A normal, empty run should not be reported as an error.

The method that finds the boundary shipment id takes the cut-off as today minus liczbaDni. It then calls Max(x => x.Id) on the shipments whose DataEksportu is strictly before that cut-off. Max over a non-nullable int throws InvalidOperationException when the filtered set is empty. So a history with no old enough exports makes the whole purge fail instead of returning nothing to delete. I will project to int? and coalesce to 0. The existing comment does not say how UsunSzczegolyListow treats 0, so I should confirm that UsunSzczegolyListow really deletes nothing for id 0 and reports the count. Catching the exception instead would hide real query failures.

The regression test seeds a single shipment with DataEksportu set to now and runs with LiczbaDni 30 and SzczegolyListu enabled. It asserts that the result succeeds and that Informacja is exactly "Usunięto 0 rekordów". That pins both the no-throw behaviour and the zero-deletion report.